For printers that take the Step3 update path, the wizard page that should carry out the firmware update does no update work in the background. The worker finishes without downloading the firmware files, preparing the printer, saving its parameters, sending the new ROM or waiting for the printer to restart. The page's completion handling then has no real result to act on. I want this page to run the whole update sequence in the background. It should report success only when every step finishes, so a failed or partial update never looks successful.

This class already has an OnWorkerCompleted handler that reads the resulting status and decides what the wizard does next. But nothing in the class fills that status by doing the update. Its small helper accessors also cast the wizard object to AbWzdCtrl to read objUserControl and set propNextPanelPageNo. The object they get is this class's own page type, which the wizard manager now registers as the Step3 update page. So those casts should name that concrete type.

I'll add an OnWorkerDoWork method that runs the steps as one short-circuit chain: DownloadFirmwareFiles, then WaitForPrinterReady, then RunFirmwareUpdate with the old PRM and old parameter file paths from PrinterCondition, then SendRomToPrinter, and last WaitForRomUpgrade(600). Only when all five return true does it set FirmwareUpdateInforStatus to DW_FWUP_STATUS_UPDATE_OK. I prefer this to checking the status after each step and writing a new one. The step methods probably record their own failure status already, and overwriting it here would hide the real cause from OnWorkerCompleted. Each helper still needs a look to confirm it sets a status when it returns false. Chaining also makes sure a failed download never leads to sending a ROM.

Errors follow the pattern used elsewhere in the class. An EllerenException goes out through NtOutwithMode. Any other exception is put into the method's own EllerenException with SetParameter and shown with NtErrOutWithDialog. In the finally block I log the end marker to match the start marker logged on entry. An exception halfway through leaves the status untouched, never OK, so OnWorkerCompleted treats it as a failure. The value 600 goes straight to WaitForRomUpgrade, and its unit is whatever that method expects. I also still need to check that the handler is attached to the worker's DoWork event where the worker is created.

A test should cover these points. If all five steps succeed, the status ends as DW_FWUP_STATUS_UPDATE_OK. If any step returns false, the steps after it are never called and the status is not UPDATE_OK. An exception from any step does not escape the method and does not produce UPDATE_OK. The accessor helpers should also work when given this page type.